The arena summary screen needs to show the player's rank and the player's hero as a fighter. The player-info message has neither under the names the summary reads. The summary code has no place to get these values from, so the screen cannot be filled in. Both should be readable straight from the message.

The message class already stores a rank. It is kept in rank_, written through SetRank, and exposed as Rank and also as titleID. The summary reads it under the lower-case name rank. So the cleanest step is one more pass-through property over Rank, like titleID. Adding a second backing field would let the two names drift apart, and keeping the hasRank bookkeeping inside SetRank matters. There is also no field in the message that carries the hero as an ActorData. The vipLevel comment instead notes that field 9 holds vipLevel and no other field of this message does. I'll add a public ActorData field, actorData, and leave it out of serialization. SerializedSize and the write path stay as they are.

The edge case is that actorData is null unless someone sets it. Whoever fills in the summary probably needs to set it, or guard against null. Elsewhere, Role.currentHeroPower builds an ActorData from the main chosen hero, and it returns null when there is none. A test should check two things. Setting rank must round-trip through Rank and mark the rank as present. Assigning actorData must leave SerializedSize unchanged.